Starting several services stops at the first failure: the services after it are never started, yet the log still reports them as started successfully. Dependent-service failures are also reported as success. Every service should be attempted, and the log and result should reflect real failures.

Right now the loop computes `returnValue && RunStartService(...)`. Once `returnValue` goes false, the `&&` short-circuits, so `RunStartService` is never called for the services after it. "Succeeded starting the service" is logged no matter what happened. Separately, after `HandleStartupResults`, the method returns true unconditionally, so any dependent-service failures in `handleServiceStartResults` never reach `HandleErrors`.

I'll call `RunStartService` first and store its result in a local. Then I'll fold that into `returnValue`, so every service is attempted and any failure still makes the aggregate false. The log message will depend on that local value. In the second method I'll return true early only when the results collection is empty and otherwise fall through. I still need to check that the code after the try actually passes `handleServiceStartResults` to `HandleErrors` and returns a sensible value. A test should check that a failure in the middle of the list still starts the later services and logs the failure, and that a non-empty result set is not reported as success.